The POS forms open modal dialogs (account selection for customers and drivers, the support page, the product list, petty cash) and never dispose of them after ShowDialog returns. A form shown modally is hidden on close, not disposed, so every click leaves behind a form with its window handles and resources. On a till that stays open all day, these build up. Every such dialog should be released once the user closes it, and its behaviour should stay the same.

In this form, button5_Click and button6_Click construct a Shared.AccountSelection for "CUSTOMER" or "DRIVER", call ShowDialog, then read SelectedID to look up the account with AccountsQuick.GetAccount. The support, product-list and petty-cash handlers create SupportPage, Shared.ProductList and Shared._PettyCash and call only ShowDialog. None of them call Dispose. A modal form is not disposed when it closes, so each dialog stays alive until finalization. The same pattern shows up in the other POS forms, so I am fixing them all together.

I'll use a using declaration on each local rather than wrapping the body in a using block. The handlers still read SelectedID after ShowDialog, and a declaration keeps the form alive until the end of the method, so those reads still run against an undisposed form. That rules out calling Dispose straight after ShowDialog, and it keeps the code flat. Properties such as SelectedID are probably plain fields that would survive disposal anyway, but I shouldn't rely on that. This syntax needs C# 8 or later, so I should check the project's language version. In the handlers that are one-liners, a using statement with a named local is just as good. The thing to test is that picking a customer or driver still fills in the account details after the dialog closes, and that opening and closing a dialog many times no longer grows the handle count.